The entity import readers still report unparseable attributes with the all-caps `Obtevia.Messages.Type.WARNING` severity. That is out of step with the PascalCase naming we want for the message severity type (`Obtevia.Messages.Type.Warning`). The IFC 4x3 Add2 readers, including `IfcFireSuppressionTerminal`, `IfcFireSuppressionTerminalType`, `IfcStructuralResultGroup` and `IfcCourse`, should refer to the severity by its PascalCase name. The warnings must keep their wording and the same fallback behaviour when an attribute cannot be parsed. This matters because the naming should be consistent across the codebase, and every reader must keep building against the messages API.

The `IfcFireSuppressionTerminal` reader walks the record's attribute strings by position. It substitutes "$" when `data` has no more entries than the index. Each string goes through `ImportIO.TryFromIfcString`. When a parse fails, the reader sets `ok` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.WARNING` and a message naming the entity, its id and the offending argument. It then falls back to a null entry: `IfcId.Null`, or `IfcFireSuppressionTerminalTypeEnum.NULL` for the predefined type. At the end it returns the `ok` flag together with the constructed entity.

The only thing I need to change is how the severity is named. The messages API is moving to PascalCase member names, so every reference to `Type.WARNING` has to become `Type.Warning`. In this file that means the seven `Entry<IfcId>` attributes from owner history through tag, plus the predefined-type enum attribute.

I am deliberately not touching anything else. The message strings stay identical, including the "Cannot parse Entry<...> from" wording and the `Ifc4x3Add2.`-qualified enum name in the predefined-type message. The fallback values, the `ok` bookkeeping and the return tuple also stay as they are. I am not renaming the IFC enum member `IfcFireSuppressionTerminalTypeEnum.NULL` either. It belongs to the schema enum, not to the messages API, and changing it would be a separate, much wider change.

I considered keeping an upper-case alias on the messages side so that callers would not need to change. I am rejecting that because it leaves two spellings for the same severity and only postpones the cleanup. A straight rename at each call site is mechanical and easy to review, so I would rather do it everywhere at once.

The same pattern runs through many readers, and they are not uniform. `IfcFireSuppressionTerminalType` uses `arg` and `ok` and also handles `ReadOnlyCollection<IfcId>` attributes. `IfcStructuralResultGroup` uses `currentArgumentString` and `success`. `IfcCourse` puts the flag assignment and the `Handle` call on one line and uses `dat`. Because the shapes differ, I should replace the qualified name `Obtevia.Messages.Type.WARNING` wherever it appears rather than match a whole-line template. Otherwise I could miss call sites whose layout differs.

I also need to check whether other severities on that type, such as an error or info level, are being renamed at the same time. I should grep for any remaining upper-case references anywhere in the project, because one leftover will break the build if the old member is gone.

For testing, the first gate is that the whole project builds with no remaining references to the old name. Beyond that, I want a test that feeds the `IfcFireSuppressionTerminal` reader a record with an unparseable attribute, for example a malformed owner-history reference. It should confirm that `Handle` receives the warning severity with the same message text as before. It should also confirm that `ok` comes back false and the attribute falls back to the null entry. A second case should give a record shorter than nine attributes and confirm that the "$" padding still parses without any warning. Finally, an invalid predefined-type string should produce the warning with the `Ifc4x3Add2.IfcFireSuppressionTerminalTypeEnum` text and a `NULL` fallback.